Pop-ups queued during a spin, such as the rate screen triggered when a big win is closed, do not open when that spin ends. They should open at spin end, as they do at a pause spot, so they appear at a sensible moment and do not clash with screens the player asks for between spins, like gamble.

At the moment, onDirectorSpinEnd hands any follow-up spin (free spin or cascade step) back to be shown. Otherwise it calls onSpinEnd and stops. Pop-ups queued while the reels were running only get their chance at a pause spot, so a rate screen raised mid-spin is left waiting. I plan to fire onPauseSpot, if anything is listening, right after onSpinEnd. That way the existing queue-draining path runs, with no separate route for spin-end pop-ups. Follow-up spins still return early, so nothing opens between cascade steps.

The gamble test already spins to a big win and then taps GambleButton, so it is the natural place to pin this down. Before spinning I log four rated events through UniRate.Instance, so closing the big win logs the fifth, and its rate screen should open once the spin ends. The test then asserts that RateCloseButton can be tapped before the gamble flow continues. That proves the queued screen opened at spin end, while the gamble screen, asked for between spins, still opens straight away.